Adding variables of the same kind several times gives clashing names. After the first variable, the second and third can get a name the object already has, so the written text no longer parses cleanly. Each added variable should get a name of its own, as adding procedures already does, so that repeated adds keep the object valid.

NewName counts up from 1 while NameExists finds the candidate. It also stops as soon as the next counter would give the same name, because the format string sometimes produces a name that does not contain the counter. When that happens, the loop gives up and returns a name that already exists, which produces a duplicate variable. Rather than stopping early, I make the private NewName(header, counter) return a name that always changes with the counter. If the formatted name does not end with the counter, it falls back to header & counter, which is how AddElementProcedure names things. Then the loop can simply run while the name exists. It will end, because the header-plus-counter names differ for each counter.

One edge case is a header that already ends in digits. A formatted name could end with the counter by chance and repeat an existing name, but the loop then just moves to the next counter. I still need to check whether NameExists compares names without regard to case. The test should add several global variables in turn, reparse after each add, and assert that there are no parse messages and that the names are distinct when upper-cased.